StartUnlockServer and StartLockServer each carry an empty success branch, with the real work sitting in the else. That makes a simple retry-on-failure harder to read than it needs to be. The code should state directly that only a failed open is handled, with behavior unchanged.

Both methods return early when their server field is null. Then they call Open with the configured controller address and a name, "Unlock" or "Lock". When Open succeeds, nothing happens, because the if body is empty. When it fails, the method stores a fresh Guid string as the address in IlutonConfiguare and calls itself again. I want to negate the Open call and drop the empty block, so the only branch left is the failure path. This is purely structural. The retry, the address regeneration and the null guard all stay as they are. The recursion has no bound, so a server that never opens would keep retrying. I'm leaving that alone here, because changing it would alter behavior.

The other file's change to the LockClientSend payload shape is separate and doesn't touch these methods. Because the methods only change in form, a test just needs to confirm two things. A successful Open leaves the configured address untouched. A first-call failure replaces the address and tries again.